On kitchen order tickets, each modifier line shows the quantity of its parent item instead of its own. For example, 3 burgers with a single extra cheese prints the cheese as 3. The kitchen needs each modifier's own quantity so it prepares the right amounts.

When the KOT list is built from RestuOrder.SoldItems, each sold item gets a line, then each of its modifiers gets a line. In the modifier line, kOTItem.QuantitySold is copied from soldItem.QuantitySold, the parent's quantity. The existing comment says this outright: 3 burgers with 2 modifiers give 3 lines, each with QuantitySold 3. The modifier already carries its own QuantitySold, so I assign itemModifer.QuantitySold instead and update the comment. Item lines stay as they are.

The printing code also needs a look. It currently prints soldItemModifier.QuantitySold. It should print the quantity on the row it is iterating, sData, which is probably the KOT record itself, so the printed value matches what was stored. The rule that zero or negative modifier quantities print blank stays in place. A test should cover an item with quantity 3 and one modifier with quantity 1, and check that the modifier's KOT line and printed row both show 1. It should also check that a modifier with quantity 0 still prints blank.